Report code still draws pictures with supImprimeFigura and supImprimeFiguraComID, the ID form being used for a report's "Foto", and it draws on the printer through the VB6-style Printer object. This module has neither the printer object nor those two routines, so the reports cannot print a photo. They should place the picture at the given position and size, in the printer's units, and report whether a picture was there.

The module today only keeps track of which printer the program made the default, through _impressoraPadrao and supTornaImpressoraPadrao. Nothing in it models a page that can be drawn on. The new clsImpressora class plays VB6's Printer role, with ScaleMode, CurrentX/CurrentY, text and pictures, and EndDoc sends the page to the default printer. So I expose one shared instance as a read-only Impressora property on the module, and all report code then draws onto the same page. supImprimeFigura hands its arguments straight to Impressora.PaintPicture, so x, y, width and height are in whatever ScaleMode is set, twips by default.

The callers pass an Image or a picture box's Picture. The class's own ImagemDe already resolves that, so I reuse it to detect the case with no picture and return False, instead of writing a second conversion. The trailing Boolean and Integer options, along with parID, are kept only so existing calls still compile; they have no effect, and the doc comments say so for the two options. supImprimeFiguraComID maps the result to -1 or 0, the VB-style True or False the callers compare against. A test should check that Nothing or an empty picture gives False or 0 and queues nothing on the page, and that a real Image gives True or -1. Whether callers that print more than one report reset the shared instance between documents still needs a look.